The C++ runtime support types for the module's start-up and unload have unreadable names. The namespace is `d`, and the GC-root struct that holds the current error text is `cp`. Anyone reading the load sequence in Module1, or the tests, cannot tell what these types are. I want them to have descriptive names that match the runtime concepts they stand for. The load behaviour and the error messages should stay exactly as they are.

In this file, Module1's load sequence runs through the vtable, native, process and appdomain phases. Before each phase it calls SetGcRootTarget with `self` cast to `cp*` and a phase-specific failure message, then moves the matching Progress state from Started to Finished. The file pulls in the runtime detail types with `using d;`. The names `d` and `cp` say nothing. The struct is documented as a GCHandle value in 4 bytes, and LanguageSupport's comment calls it the GC root holding the current error text. So `gcroot` and `CrtImplementationDetails` describe them directly.

This is a pure rename. I could put an alias at each using site and leave the declarations alone, but that would keep the confusing names at their source. So I rename the namespace and the struct where they are declared. Then I update every reference: this file's using directive and its four casts, the sibling Module1 part and the test file's using directives, and the LanguageSupport doc comment. In the same pass I can give the opaque DllImport names in the other Module1 part readable names too (`ut`, `uu`, `uw` become OrphanAll, ConstructException, DestroyException). The entry points those imports bind to still need a check. The two `uu` overloads differ only in their second parameter, so both renamed overloads must keep their signatures.

Nothing else may change: not the casts' targets, the messages, or the order of state transitions. The existing tests only need the updated using. If they still compile and check the phase states and error text, they pin down that behaviour stayed the same.